The test that checks new Bluetooth readings reaching the dashboard keeps its own copy of the code that writes the simulated machine's file. It has a hard-coded device id and raw number strings. That copy can drift from the Bluetooth tests' version. Both test files should describe the in-range machine the same way, with culture-safe numbers.

This test class has a private InRange(hours, voltage) that takes strings. It writes the devices file with the machine name, a literal id "3f2a6c1e-…", rssi -58 and the given readings. IssueE_BluetoothTests has its own InRange(double hours). That version uses its DeviceId and formats hours with the invariant culture, but it fixes voltage at 12.6. So there are two writers of the same JSON. If DeviceId or the layout changes, this test would put a different machine in range, and nothing would flag it. The string parameters also push number formatting onto each caller.

I'll move the writing into one internal static InRange(file, hours, voltage) in IssueE_BluetoothTests. It formats both numbers with the invariant culture, so a comma-decimal locale can't break the JSON. The existing one-argument helper there becomes a wrapper that passes _devices and 12.6. In this class I delete the private copy. The calls become InRange(_devices, 37.5, 12.6) and later (90, 11.9). I'm passing the file path rather than sharing a static field, so each class keeps its own _devices. The test should still see the 50.0 hrs oil-change row and then pick up the 90-hour reading after the page switch.